This facade file no longer compiles against the updated facade and service APIs. The hierarchical search call passes its result by `out`, but the search now hands back its results XML through `ref`. The file also still imports namespaces it does not use. The facade needs to build cleanly again, with the same search behaviour, in line with the rest of the solution.

The marketing workbench facade builds a SEARCH XML, calls objSearch.GetHierarchialData and passes strSearchResultsXML as an out argument. It then checks str_Error and parses the result into an XPathDocument. The search method's signature now takes the results string by ref. Callers in other files are also moving from out to ref, for example SystemConnect, Connect and GetNamedHierarchyValues, so this call site has to follow. With ref, the variable has to be definitely assigned before the call. I still need to check where strSearchResultsXML is declared and confirm it is initialised, probably to null. The existing IsNullOrEmpty guard then still covers an empty result.

At the same time I am dropping usings that this file probably no longer needs: Welbeza.WebServices, the search and external-interface WS namespaces, the base Facade namespace and MWB_ALCCFacade. If any type still resolves through one of them, the build will fail, so a compile confirms it. A test should check that a search still returns parsable XML, and that an error string still skips the parsing.